The battle script caps the player's mana at a hard-coded 100 rather than at the configured maximum. Raising or lowering `manaMax` would leave mana clamped at the wrong ceiling, so the bar and the stored value would disagree. Clamping should follow `manaMax`, with 0 still as the floor. The same script also has confusing names. The enemy stat tooltip uses locals that hide the class's own `saldiri`, `defans` and `can` fields, and the skill tooltip keeps an attack-percentage value in a variable named for mana. Some comments also hedge about behaviour that is in fact fixed. All of this should read plainly.

When a hit lands, the damage routine reads the skill's mana value from PlayerPrefs and adds it to `mana`. It then clamps the result below at 0 and above at a literal 100. The comment beside it even says the 100 is there to match `manaMax`. That is the problem: the upper bound is written twice. As soon as someone tunes `manaMax`, the clamp either stops mana short of a full bar or lets it run past it. The fix is to compare against `manaMax` and assign `manaMax` on overflow, and to reword the comment so it says mana stays within 0..manaMax.

I could add a shared clamp helper or use Mathf.Clamp. But this is the only place in this method that clamps mana, and the if/else-if shape is already there and readable. Swapping the literal keeps the change small and leaves the negative branch exactly as it is. When `manaMax` is 100 the behaviour is identical. Mana landing exactly on `manaMax` is not changed, because the check is strictly greater-than. A negative skill value that drives mana below zero still resets it to 0.

The enemy tooltip method pulls the hovered enemy's attack, defence and health into locals called `saldiri`, `defans` and `can`. Those names hide this class's own fields of the same names. C# allows that, but anyone reading the line that builds `dusmanOzelliktmp.text` could easily think it shows this object's stats rather than the target's. I'll rename them `dusmanSaldiri`, `dusmanDefans` and `dusmanCan`. The text currently builds the sprite tags by concatenating the numbers 2, 0 and 1 into the string. I'll write them as literal tags instead, "<sprite index=2>" and so on. That produces the same string and makes the order easier to see, and the existing comment about which index means attack, defence and health still applies. In the skill hover tooltip, `manaYuzde` actually holds the "SaldiriYuzde" PlayerPrefs value. The comment warning about that exists only because of the bad name, so I'll rename it `saldiriYuzde` and drop the warning. In the skill screen script, the local `a` that holds the player's attack becomes `saldiri`, and the truncation example in its comment is updated to match. The arithmetic stays the same.

Two comments hedge about animation events. One says the death handler "appears to be called" at the end of the dead animation. The other says damage and the return walk are "assumed to come" from `saldiriYap` and `saldiriBitir`. Once I've checked the events on those clips, I'll state them plainly. The rest of the death comment, about the 1 s and 0.5 s delays and Unity's null check on `uretilenObjeler`, stays as it is.

None of the renames are public members, so nothing outside these methods should need to change. The clamp does depend on `manaMax` being set correctly wherever it is initialised, so that still needs a quick look. If it were ever below the current mana when a hit lands, the clamp would now pull mana down to it, which is the intended behaviour.

A test should set `manaMax` to something other than 100 and land a mana-gaining hit that would overshoot. Mana should end at `manaMax`. A mana-costing hit should stop at 0. Both tooltips should produce the same text as before for the same stats and skill values.